Opening the fleet app's tab router can crash in two cases. One is a pending "navigate to notifications" request for a user who is not allowed to read notifications. The other is the default route on a device that is not a phone, where there is no Map tab. The same crash happens when a caller asks to select a tab that is not present for the current user or idiom. Startup and tab selection should always land on a valid tab and never throw.

The router calls `CheckForDriverOnlyLogin` to refresh the permission flags, and then picks the active tab with `TabRoutes.Single(x => x.Key == ...)`. `Single` throws when no entry matches. The existing comments already admit two ways this fails. Notifications is missing from `TabRoutes` when the user cannot read notifications, and Map is only added on phones. The later method that rebuilds `TabRoutes` and selects `tabToSelect` uses the same pattern, so a tab that is absent for this user or idiom also throws there.

For notifications, I add `_canReadNotifications` to the `NavigateToNotifications` condition, since that flag is what decides whether the tab exists. A user without the permission then falls through to the other branches, which also avoids navigating to `NotificationsViewModel`. For Map and for `tabToSelect`, I check `ContainsKey` first and otherwise fall back to `TabRoutes.First(x => x.Value == 0)`, the tab at index 0. That assumes some tab always has value 0; if none does, `First` still throws, so that needs a check. On non-phones the map navigation (`NavigateForMapAllFavourites`) still runs, and whether that is correct there is worth a look. Tests should cover: a notification request without permission does not throw; a non-phone default selects the value-0 tab; and `tabToSelect` missing from `TabRoutes` falls back instead of throwing.